The level editor menu's input code is cluttered. Almost every hit test and grid lookup wraps the mouse position in an explicit two-dimensional conversion that the language already performs, which makes long conditions hard to read and review. The default new-level setup also writes a bare number to mark where the ball goes. The editor should behave exactly as it does now: same taps, drags, floor painting, selection and default layout. It should just be easier to read, and the ball placement should say what it means instead of relying on a remembered value.

Right now `LevelEditorMenu` reads `Input.mousePosition` in dozens of places and nearly always casts it with `(Vector2)` first. That happens in the tap handling, the drag logic, the floor add and remove paths, and in `OptionTouched`, `Options`, `InGameOptions`, `FolderObjects` and the object folder paging. The results go into `GetPositionFromMouse`, `GetGridPositionFromMouse`, `Vector2.Distance` or the `mousePosition` field. Unity's `Vector3` converts implicitly to `Vector2` by dropping z, so the cast adds nothing. It only stretches conditions such as the one in `OptionTouched`, which tests four buttons on one line, until they are hard to scan.

I plan to remove the casts and pass `Input.mousePosition` directly, leaving every surrounding expression alone. Before I do, I need to check the parameter types. `GetPositionFromMouse` and `GetGridPositionFromMouse` need to take `Vector2`, or at least have no `Vector3` overload that would now be chosen instead. If such an overload exists, removing the cast would change which method runs and could bring z into the depth math. The `mousePosition` field is passed to `Vector2.Distance`, so it is probably a `Vector2`. If so, the implicit conversion covers the plain assignments. `Vector2.Distance` has no `Vector3` overload, so its second argument converts the same way the cast did.

I am choosing not to read the mouse once per frame into a local. That would be a larger refactor. It would also change timing in places like the floor path, which calls `GetGridPositionFromMouse` twice, once for x and once for y. Those two calls are redundant, but I am keeping the edit mechanical so behaviour stays provably the same.

The other change is in the default level setup. It places the ball with `LevelData.LevelObjectsLayer.SetIndex(10, 12, 4)`, and the 4 only means something if you remember the object encoding. I want that to read `GlobalData.EDITOR_BALL`. I need to confirm that the constant exists in `GlobalData` with the value 4, or add it there. Otherwise the default level would silently put a different object at row 10, column 12. The neighbouring `SetIndex(8, 12, 3)` is also a bare value. I am leaving it as it is for now, because I have not confirmed which named value it matches, and guessing would be worse than a number.

Related cleanups belong in the same pass. In `LevelSystem` there is a redundant enum cast and a throwaway name string. There is an unused `count` local. In `ThumbnailSystem`, the hard-coded 8 and 6 should become `blockSize` and `wallWidth`. `UserLevelsMenu` parses a string a second time when `TryParse` has already produced the value. `UserLevelData` has a doubly negated empty-ID check. `LevelTemplatePopup` has a redundant `GUIQuad` cast. Each of these should keep behaviour identical.

To test it, I would first build to confirm that no overload ambiguity appears. Then I would check that a new editor level still puts the ball at (10, 12) and the other object at (8, 12). Taps on toolbar, option and link buttons should still register. A drag of more than 5 pixels should still jump the tap timer to 0.35. Floor painting should still hit the same grid cells. Object folder paging should still open and close as before.